Several methods and fields in the DalteVel purchasing code have oddly capitalized names: notiFication, Filter_ViEw, viEw, nOtification in the item-request code, and the noTif field in the return code. The odd casing makes the names hard to read, hard to search for, and easy to mistype. Other code has to reproduce the exact casing, which invites confusion. Give these members conventional, readable names and update every call site so the purchasing form and related classes build and behave exactly as before. No behavior should change.

Across frmPurchasing's partial class files there is a private async method notiFication. Nearly every FormClosed handler calls it after re-enabling this and frm1. It shows the wait form, disables frm1, and fetches counts. Then, depending on status, it either clicks a filter button such as barButtonItem5, barButtonItem27 or barButtonItem17, or falls back to viEw. Filter_ViEw is the other widely called method. The filter button handlers set status to strings like "PR Noted", "PR Acknowledged", "PR Reviewed", "Declined PCF" or "Item for Local Purchase", most clear the other buttons' back colors, and then call it. Logically none of this is broken. The problem is only the random capital letters in the names, which hurt readability and make grepping for a notification routine inconsistent between classes.

I plan to rename notiFication to Notification, Filter_ViEw to Filter_View, and viEw to View_All. I choose View_All over a plain View because it says what the method does, which is show the unfiltered list. A bare View is also an overly generic identifier on a form. In the item-request code, nOtification becomes Notification, which is public and takes Branch, DeptCode and Approver. In the return code, the private JObject field noTif becomes notif, and the Stock/Disposal notification method that assigns and returns it has to be updated too.

I could add Notification alongside the old names as a forwarder, but these frmPurchasing members are private. There is nothing outside the class to keep compatible, so a straight rename is cleaner. nOtification is public, though, so I still need to search the rest of the project for callers and update them. Those callers probably live in the item-request forms. The same goes for viEw: its definition lives in a partial file I have to locate and rename, because the fallback branch in Notification and the handler that resets all button colors will call View_All.

C# is case-sensitive, so the compiler enforces completeness. Any call site I miss fails to build rather than silently binding to something else. One thing to check is that the new names don't collide with an existing member. Notification must not clash with a control, property or event named Notification on frmPurchasing or its base XtraForm. If View_All were named just View it could shadow or confuse things, which is another reason for the suffix. For the return class, notif must not already exist as a local or field. Designer-generated event wiring refers to the handlers, not these helpers, so the designer files should need no edits. Still, I'll grep them in case any string reference exists.

In this file the edit only touches call sites: every FormClosed handler that re-enables the forms and refreshes, plus every filter button handler. The status strings, the color-reset logic and the order of operations all stay as they are. Only the invoked name changes. The same kind of update applies in the sibling partial file with the PR Declined, HO For Approval and For Revision handlers and the Pr_pur, Prreport and Pr_cancel close handlers.

For verification, the key thing is a clean build. Beyond that, a behavioral check should confirm that closing a child form still re-enables the form and refreshes notification counts. After a refresh, the active status should still re-trigger the matching filter button, or fall back to the full list when no filter matches. Each filter button should still apply its status. For the return class, the notification getter should return the same JObject for both the "Stock" and non-Stock paths.